The terrain-to-mesh conversion in TerrainConverter is hard to read because its local variables have generic names like array, array2, mesh2, result, component and num. Someone reviewing or changing the Generate and material-building code has to trace each name back to its assignment to see what it holds. I'd like these locals renamed so each name says what it is: the converted meshes, the renderer, the terrain's collider, the number of splat layers. Behaviour must not change at all, including the error messages, the single-mesh check and the collider copying.

Today the conversion method calls TerrainToMeshConverter.Convert and stores the result in a local named array. It logs an error and returns false if that is null. If the length is not 1, it copies the reference into a second local, array2, and loops over it with a variable called mesh2, calling DestroyImmediate on each mesh before logging "Mesh count is ... but expect 1." After that it builds a GameObject, puts array[0] into a MeshFilter, and configures a MeshRenderer held in a local called result. It copies the terrain's lightmap index, lightmap scale offset and shadow settings onto that renderer. When the terrain has a Collider, held in a local called component, it adds a MeshCollider that copies isTrigger and sharedMaterial. BuildMaterial caps the splat layer count at four using Mathf.Min and a local named num.

Nothing is broken here. The problem is readability. Generic names like result suggest a return value when the local is really a renderer, and array2 suggests a second collection when it is only an alias of array. The names hide intent, and the comments above each block end up doing the work the names should do.

My plan is pure renaming. array becomes meshes, since it holds the converted Mesh chunks. The array2 alias goes away, so the foreach loops over meshes directly, and its variable becomes mesh. The name mesh is free to use inside that block: the other mesh-like locals in the method are meshFilter and meshCollider, and no outer local is called mesh. result becomes meshRenderer, which matches the existing meshFilter and meshCollider. component becomes terrainCollider, which makes clear that the trigger flag and physics material come from the terrain and not from the new object. num becomes layerCount, which matches the comment about at most four splat layers. I considered also rewriting the string concatenation in the error logs or pulling the collider copying into a helper. I'm leaving both alone so the change stays a behaviour-free rename that is easy to review.

Dropping array2 needs a quick check. It was only a second reference to the same array, so looping over meshes destroys exactly the same Mesh objects in the same order. Both log messages keep their exact text, and still read the length and vertex counts from the same values. The early returns and the single-mesh condition, meshes.Length != 1, are unchanged.

Scope is limited to locals inside these methods. No fields such as m_terrain or m_meshTerrain, no parameters, and no public members change names, so callers and serialized data are unaffected. I should still search the rest of the method for any remaining use of the old names, such as a later reference to result or array, so the build does not fail.

No new test is really needed for a rename. If conversion tests exist, they should keep passing unchanged. They should confirm that a single-chunk conversion produces a GameObject with a MeshFilter holding that mesh, and a MeshRenderer carrying the terrain's lightmap index and shadow settings. They should confirm that a MeshCollider appears only when the terrain has a Collider, with matching isTrigger and sharedMaterial. They should also confirm that a multi-chunk result destroys every mesh and returns false.